This settings view model still imports the ZALRIRO.Common.Utils.NetFramework.UI namespace, although it does not need it. Other view models are being trimmed of stale imports. This one should drop that dependency too. The add-row and delete-row commands must still build and behave exactly as they do today.

The class currently imports ZALRIRO.Common.Utils.NetFramework.UI alongside Common.UI.MVVM. It builds DeleteRowCommand and AddRowCommand lazily as new RelayCommand(executed, canExecute, null), caching each in its backing field. Once that import goes, RelayCommand probably resolves only to the Common.UI.MVVM type. That type likely offers more than one three-argument constructor whose third parameter is a reference type, so a bare null becomes ambiguous and the file stops compiling.

I could alias or fully qualify the type, but that defeats the point of dropping the namespace. Casting the argument to string picks the intended overload and keeps null as the value. I still need to confirm that the string-typed overload accepts null and means the same thing as before. Tests should check three things: each getter returns the same cached instance on repeated reads, CanExecute defers to AddRowCommandCanExecute and DeleteRowCommandCanExecute, and Execute invokes the matching handler.